Storage events written out with the XML serializer or the data contract serializer should come back with all of their content: severity, type, the subject id, and any data they carry, such as the details of a created volume. A read-back event should equal the one that was written, and should be found in a hash set, so saved or transferred event logs stay usable.

The events in question are a plain StorageEvent built from severity, type and volume id, and one made by StorageEvent.CreateVolumeCreatedEvent from a volume, which carries extra data. I need to check how StorageEvent is declared today. Both serializers probably depend on things it may lack: XmlSerializer wants a parameterless constructor and public settable members, and DataContractSerializer wants members it can reach. Equality and GetHashCode also need a look. If they are reference-based, a read-back event never equals the original and hash lookups fail, even when every field came through.

So the fix belongs in StorageEvent. It has to round-trip under both serializers, compare by value including its data, and give equal events equal hashes. The test should cover the XmlSerializer through a List<StorageEvent>, so the element form is exercised, with one event that has no data and one that has data, and it should check order. It should also check HashSet membership of the read-back list, because Equals alone does not prove GetHashCode agrees. Finally it should run a DataContractSerializer round trip of the event with data through a MemoryStream.